The cashier payment summary report (the one listing 收银员, cash in RMB/HKD/USD, cheque, cards, 挂账, 合计 and so on) sets up its grid columns using a short `ExControls` name for the money format type. That short name no longer reliably points at the shared control library the grid expects, so the form may not build or may format these columns wrongly. Every amount column should keep its money formatting and sum behaviour, bound unambiguously to the shared control library, consistent with the other report forms being brought in line.

The form's column setup calls `dgvSearch.Add` once per payment type: RMB, HKD and USD cash, cheque, credit card, stored-value card, shopping card, 挂账, 挂账回款, points, deposits, other methods, gifts and rounding, followed by the two totals `sale_sum` and `sale_sumNotChG`. Each call passes a width of 100, `AlignmentMethod.Right`, `true`, and `ExControls.GlobalFormatType.Money`. The identity columns before them and `oper_signe` after them take only a name, caption and width.

The trouble is the bare `ExControls` qualifier. The code lives in `EVMETOR.Renbenor.Client.Modules.Rpt`, and at least one sibling report file carries `using ExControls = EVMETOR.Renbenor.ExControls;`. So `ExControls` can mean `EVMETOR.Renbenor.ExControls`, either through an alias like that or through lookup in enclosing namespaces. Meanwhile the sibling forms are being pointed at `EVMETOR.ExControls` for `GlobalFormatType`, `PriceGrantType` and `AlignmentMethod`. One of those files also gains an alias onto `EVMETOR.ExControls.ColumnControl`. That tells me the `dgvSearch.Add` overloads probably take the enum from `EVMETOR.ExControls`. With the short name, the argument either fails to bind or picks up a same-named type from the wrong namespace. I still need to check exactly which `using` directives this file has, but the fix doesn't depend on the answer.

I'll write out `EVMETOR.ExControls.GlobalFormatType.Money` in full on every money column. That matches what the sibling forms now use, so every report reads the same way. I considered repointing or adding a `using ExControls = ...` alias at the top, but that alias name already means `EVMETOR.Renbenor.ExControls` elsewhere. Giving it a different meaning in this one file is a trap for anyone who copies code between forms, and it could break any remaining references here that really want the Renbenor namespace. `global::` qualification would be the most defensive choice, but it would set this file apart from the rest of the set for no practical gain, since `EVMETOR` resolves to the root namespace from here. `AlignmentMethod` is already used unqualified in this file. I'll leave it alone unless the compiler complains, and confirm which namespace it currently comes from.

Nothing else in these calls changes. Column names, captions, widths, right alignment and the `true` sum flag all stay as they are, and the order stays too. That matters because the layout call that follows is meant to run after all columns exist and before group and merge are set. Saved layouts match on these column names, so renaming or reordering would silently lose users' customisations. The note that 挂账 (`trade_cash_gz`) is not counted in 合计 stays as a comment. The columns that don't take a format type are untouched.

Other report forms need the same qualification, and some are already getting it: the category sales summary, the receivables report and the promotion listing, which also passes an extra argument to `SetDataGridViewColumns`. Any further form in this module that still writes `ExControls.GlobalFormatType` or `ExControls.PriceGrantType` unqualified should get the same treatment. Otherwise the same ambiguity turns up there. A project-wide search for the short form is the way to catch them.

For verification, the first check is that the module compiles cleanly. A test or manual check on this form should then confirm three things. Every amount column from `sale_cash_rmb` through `sale_sumNotChG` formats as money. Each keeps its sum flag, so the footer totals still appear. The column names and sequence are unchanged, so a previously saved layout still applies. A quick comparison of rendered values before and after, including the 抹零 and 合计 columns, would show that only the type binding moved and the displayed figures did not.